The test scene's navigation map starts with the two stage-one nodes already in its current options, which probably does not match how the minigame starts in play. Tests of the early stage should see an empty option list, and stepping back before anything is selected should not throw.

Right now the scene builder creates "Elsewhere" and "Position" under Stage1 and puts both straight into map.CurrentOptions. The option list then starts populated before stage two has set anything up, so tests run against a state the minigame probably never reaches on its own. That can hide bugs in how options are filled in, and in what happens when the list is empty. I'll keep creating both nodes, because tests probably still find them by name under Stage1, but start CurrentOptions as an empty list.

An empty start reaches the edge case in DeSelectNode. It calls RouteStack.Peek, which throws on an empty stack, and before stage two nothing has been pushed. So DeSelectNode needs to return early when RouteStack.Count is 0 instead of assuming a selection exists. A test should check that stage one starts with no current options and that deselecting at that point returns quietly and leaves RouteStack empty.